The prompt callbacks on the workout screens name their response parameters after the wrong thing: a reps-count prompt calls its input `weightResponse`, and elsewhere workout counts are called `ageResponse`. That misleads anyone reading or changing this code. The names should say what the prompt actually asks for, with no change in behaviour.

In this file, the prompt with placeholder "Enter how many" and a MaxLength of 4 asks for a number of reps. Its OnAction lambda still calls the response `weightResponse`, most likely copied from a weight prompt. The lambda returns on an empty value or anything below 1, converts the value to an int named `reps`, and passes it to SetUpCompletePopup along with `weight1`. Because `weight1` sits right beside it, the parameter name suggests the wrong value is being converted, and that is a real risk of confusion during maintenance.

I'll rename the parameter to `repsResponse` and leave every other token alone. The invariant-culture decimal check, the early return and the int conversion keep their current behaviour. The same naming problem shows up in sibling screens (`ageResponse` for workout counts and reps, `IsEasyPopUp` for unrelated confirms), so I'm fixing those in the same pass for consistency. This is a pure rename, so no new test is needed beyond confirming the build passes and the prompt still works as before.